When a new Sales Invoice is opened, its price type combo box should start on the default sales price type chosen in Inventory Settings. At the moment it does not do this reliably. With Dealer enabled in Price Type Settings and saved as the sales default, the invoice can open with some other price type, or with none, especially when running under Mono. Users then have to correct the price type by hand on every invoice, and if they miss it they bill at the wrong price. The invoice should select the configured default every time it opens.

On clearing a new invoice, the sales entry screen sets cboState to the state number, sets cboPriceType.SelectedValue to bytDefaultPrice, and sets cboAccType from bytDefaultPayment. bytDefaultPrice is a byte, which matches how OptionInventory.Sales.DefaultPRType is stored as the sales default. The combo box, though, is bound to a price type list whose values are probably ints. SelectedValue looks up the matching item using object equality. A boxed byte 6 is not equal to a boxed int 6, so the lookup can fail and the default is not selected. The .NET Framework apparently tolerates this in some paths, but Mono does not.

The smallest fix is at the point of assignment: cast bytDefaultPrice to int before setting SelectedValue, with a short comment explaining that the list holds ints. I could change the stored type of the default, or the type of the data source column, but either would ripple into how the settings are saved and read back, which is a much bigger change for one lookup. cboAccType is assigned from bytDefaultPayment in the same way and probably has the same mismatch. That needs a look before I touch it, and it can be a separate change if it turns out to be broken.

The test has to go through the real path a user follows. It points the data access at the test database config and seeds a single MstrSeries row. It clears MstrSeriesSettings and reads settings as user type 1 in year 1. It enables price type 6 (Dealer) by loading the full list with ListEntirePriceTypes and filling in any blank PriceTypeCode, because saving probably rejects empty codes. It saves that list, then sets OptionInventory.Sales.DefaultPRType to 6, saves the Sales inventory options, and re-reads the settings. This way the byte travels through the same save-and-load round trip that users hit.

Next the test opens frmMDIMain, triggers tsmSalesInvoice through reflection, and asserts that the active MDI child is frmTransSalesEntry. It then finds cboPriceType and asserts that its SelectedValue equals 6. Opening the screen may raise modal prompts, so a short timer closes any visible modal forms to keep the test from hanging. The timer is disposed afterwards.